Detaching a handler from any of the DownloadManager's events does not work. After a handler is removed, the manager still calls it. The main window now shows transfers and subscribes to the queue and status-change events. When the window closes it unsubscribes, and from then on the transfer threads must not call into the window's rows. Removing a handler should take it off the event, just as it does for an ordinary .NET event, so that subscribers can cleanly let go.

Every remove accessor in DownloadManager wraps the incoming delegate before subtracting it. The pattern is `ak -= new DCCFileTransferRequestEventHandler(value)`, and it is the same for al through ax, including the plain EventHandler one. Constructing a delegate from another delegate gives a new instance. Its target is probably the passed-in delegate object and its method probably that delegate's Invoke. Delegate equality compares target and method. A caller unsubscribes the usual way, with a freshly created `new QueueEventHandler(downloadManager_QueueAdded)`. That is a different object from the one that was added, so the wrapper never matches anything in the invocation list, and the subtraction silently does nothing.

The fix is to subtract `value` directly in each remove accessor. A plain delegate built over the same instance method and the same target compares equal, so the standard unsubscribe idiom works. I still need to check the matching add accessors. If they also wrap `value`, the stored entries are wrappers, and removing the bare `value` would fail too. Add and remove have to agree, and the simplest agreement is storing `value` as is. I do not want to work around this in the form by caching delegate instances. Every future subscriber would hit the same trap.

This matters now because the Transfers page joins QueueAdded, QueueRemoved and OnDCCFileTransferStatusChange on startup and drops them when the window closes. A test should subscribe a handler and then unsubscribe it using a separately constructed but equal delegate. It should then raise the event and assert the handler is not called. It should also check that other handlers on the same event still fire. This needs covering for at least a couple of the different delegate types.